When a crash leaves a backup save, the main menu asks whether to restore it. Today, answering "no" restores the backup anyway, because both answers do the same thing. Declining should leave the current save file untouched, so the player's choice actually counts.

In MainMenuScene, once the menu is visible and Profile.getInstance().restoreBackup is set, ModalMenu.currentMenu.Show is called with the crash message, the yes and no labels, and RestoreBackup passed twice. The comment even says both answers go to RestoreBackup, so the "no" option is pointless: it copies the .bkp over the save just like "yes". The fix is to pass RestoreBackup only once, for the yes answer, and correct the comment. I need to confirm that Show accepts a missing or null callback for the second choice and simply closes the modal. Otherwise I would pass a no-op.

The existing save test already covers the yes path. I want a second step in it. It writes a small, clearly invalid save (bytes 17, 0, 0, 0, 0), reloads and checks that restoreBackup is true, then opens the main menu. It moves the selection down to "no", submits, and waits for the main menu to become interactable again. After that, startedFirstGame should still be false and the file on disk should still hold exactly those five bytes, which proves no restore happened.